The incident-category icon converter still uses the old category names None, SECURITY, APP and RADIO. The IncidentCategory enum now uses Unknown, Security, Application and RadioSystems, so the converter no longer matches it. It needs to follow the new names so each category shows its tree icon again.

The converter switches on IncidentCategory. None gives null, so no icon is drawn. SECURITY, APP and RADIO map to Icons.Icon_Watch_Security, Icon_Watch_App and Icon_Watch_Radio_system, and the default case gives null. The enum's members are now named Unknown, Security, Application and RadioSystems, so these case labels are stale. The sibling converters are being moved to the same names: the tree-icon converter that used None/Infrastructure and the ones that used Status/Radio_System and NA/System. This is a rename, not a new mapping. I keep each icon with its category and keep Unknown returning null explicitly. Dropping that case would also work through default, but the explicit case and its comment make the intent clearer.

Other code that touches these enum members probably needs updating too, for example XAML or serialized values. That still needs a look. A test should check that Unknown and an unlisted value give null, and that Security, Application and RadioSystems each give their expected icon.